The objective validation in ResourceLoader compares objectType against a bare literal 1 to recognise the score goal. That hides what the number means and can drift from the shared game-object type definitions. The check should use the project's named score-goal type so its intent is clear and stays consistent.

In this validation block, an objective whose objectType is 1 is treated as the score goal. It is rejected with a warning and xResultData set to null when objectScore is zero or less. Any other type is rejected when objectValue.length is zero or less. Both comparisons use the literal 1, so the only hint of meaning is the nearby comment. If the numbering of goal types ever changes, this check would quietly diverge from the rest of the game.

I'm replacing both literals with Constants.GAME_OBJECT_TYPE_SCORE. That name probably already exists alongside the other game-object type constants, but I need to confirm it exists and equals 1 so behaviour doesn't change. I'm leaving the warning texts and the comment untouched, since they still describe the same cases. A quick test should confirm three things: a score-type objective with zero score is still rejected, a non-score objective with an empty objectValue is still rejected, and valid data still passes.